PrintShiftReport ignores whether the printer starts, and it always reports success. A failed shift report is therefore never retried. Also, when the item count is an exact multiple of 100, the last block gets finished twice. The method should report failure when the printer can't start, and it should close each printout only once.

Right now PrintShiftReport calls initPrinter(60000) and drops its result. The rest of the report then runs against a printer that may not be ready, and the method ends up returning true anyway. Callers rely on that return value to decide whether to retry, so a shift report that fails at init is silently lost. The smallest fix is to check initPrinter and return false right away if it fails, before any headline or content work begins. That matches how callers probably treat false. I'll still check that initPrinter really returns a bool that means success.

The second problem is at the end of the chunked printing. Inside the loop, finishPrintots closes each block of 100. After the loop it is called once more without any condition. When the count lands exactly on a multiple of 100, the loop has already finished that block, so the second call finishes it again. Guarding the trailing call with el != 0 makes sure it only closes a leftover partial block. I need to confirm that el holds the remainder within the current block at that point. Tests should cover three things: false when init fails, exactly one finish for counts of 100 or 200, and a final finish for counts like 150.